In the vaccine relation insert code, the local holding the highest existing OrderNo for a VaccineType is called `test`, which hides its purpose. The CVX validation also stores a parsed value in a variable it never uses. Both should read clearly while keeping behaviour unchanged.

When a new mileRelList row is added, the code takes the Max of OrderNo for the matching _VaccineType, cast to short? so that an empty set gives null. It then sets OrderNo to that value plus one, or to 1 when it is null. The result goes into a variable named `test`, which reads like leftover debugging. I'm renaming it to `maxOrderNo` so it matches the comment above it. The query, the null check and the (short) cast stay exactly as they are, including the wrap once the maximum reaches 32767 that the comment mentions. I'm not changing that here.

In the CVX text check, `Convert.ToInt32` runs only so it can throw into the catch. The `data` local is never read, and calling `.ToString()` on a Text string is redundant. I'm keeping the call and dropping both. Any check should confirm that non-numeric CVX input still reaches the catch and that OrderNo numbering is the same as before.